The driver settings screen crashes when Android recreates it, for example after a rotation or after the app is restored from the background. The system cannot rebuild the fragment from its saved state. It should come back reliably and keep working against its host activity.

Right now DriverSettingsFragment has only one constructor, and that constructor takes the DriverHomeActivity and stores it in the context field. That works when the activity creates the fragment itself. When Android restores a fragment after a configuration change or process death, though, it creates the fragment through reflection and needs a public no-argument constructor. Without one, restoration throws an InstantiationException. I'm adding an empty public constructor and keeping the existing one so current callers don't have to change.

In the restored case the context field stays null. So in OnCreateView, right after inflating the view, I fill it in from Activity, cast to DriverHomeActivity, and only when it isn't already set. I chose this over removing the field and always reading Activity because it keeps the change small. Other methods that use context before OnCreateView probably still need a look. The cast assumes the fragment is only ever hosted by DriverHomeActivity, and that still needs confirming. A test should recreate the activity while this fragment is showing, check that nothing crashes, and check that the heading lookup on the activity still works.